Several tests change a registry value, run code, then try to put the old value back. Each one repeats its own save-and-restore block. It keeps one key handle open for the whole test, while the program opens the key fresh each time. It also writes the old value back without its original kind. I want one consistent way for these tests to set a value temporarily and restore it exactly.

Right now SetUndervoltingToHW_StoresTheOffsetInVoltsAsTheCurrentProfile opens ProfileKey once with CreateSubKey and reads CoreVoltage. It deletes the value, builds an AutoOverclockingControlModel, checks that CoreVoltage starts at 0, calls SetUndervoltingToHW(-50), and expects -0.05 from both the same model and a fresh one. Its finally block puts the old value back with SetValue(name, before). That call drops the original RegistryValueKind, so a restored value can come back with a different kind. The same try/finally shape is copied into the profile-storage test and the DeviceGuard test.

I'll add a small disposable test helper, RegistryValueScope. On construction it records the current value and its kind, then applies the test value, where null means delete. Dispose writes the saved value back with its saved kind. If nothing was there before, Dispose deletes the value. Every write reopens the key, which matches how the helper describes the program's own code. I'm using a scope object rather than a shared try/finally method because the DeviceGuard test needs to change the value partway through, so the helper exposes Set.

For this test I pass null with String as the kind. That kind only matters if no value existed, and in that case restoring deletes the value anyway. The assertions stay as they are: 0 before the call, and -0.05 to six digits both on the same model and on a new model.